The news screen's lists (FENNEVO, market, company, IPO/auctions, financial and economic news) do not render their articles with a row layout. Each tab's list should show its items properly formatted when selected, so users can read and tap news.

Right now the NewsView constructor only calls InitializeComponent, and none of the six lists gets an ItemTemplate from code. The row builders live in code-behind: for example, the FENNEVO builder creates a fresh ViewCell with a tap gesture whose command is on the list's BindingContext. So the lists need their templates wired up after the XAML loads. I am renaming the generic LoadDataTemplate builder to LoadFENNEVODataTemplate so it clearly belongs to ltvFENNEVONews. I wrap it with the DataTemplate constructor that takes a loader function, since it returns object. The company list still calls a LoadDataTemplate, so I need to check that a builder by that name still exists somewhere.

The other lists use dedicated builders. Some return a ready template, and one is a cell factory that I wrap in a DataTemplate. Once Xamarin.Forms types are in scope, SelectionChangedEventArgs becomes ambiguous with the Syncfusion tab view's type, so I fully qualify the handler parameter. The case indexes still have to match the TabContents order. A test should confirm that each list has a template, that each tab loads only on its first selection, and that tapping a row fires the command.